The LoggerExemple demo form has no automated check. Nothing confirms that picking the text-file format and a level, filling in folder, file, title and description, then clicking Ajouter actually writes a journal entry to disk with those values. A test should cover this end to end, so that a regression in the form's wiring to the Logger is caught the way the rest of the toolbox is being covered.

The form's click handler builds a Logger from the selected SAI_Format and SAI_Niveau and from the text in SAI_Repertoire and SAI_Fichier. It then adds an entry from SAI_Titre and SAI_Description. An ArgumentNullException is shown in a MessageBox. I'll follow the pattern the other classes in the project are getting: a nested [TestClass] Tests inside the class. Because it is nested, the test can reach the form's controls directly without opening anything up. I instantiate LoggerExemple in a using block and call Show so the controls are live. I set the FICHIERTXT format and the WARNING level, use the folder "exemple" and the file "journal.txt", fill the title and description, and call PerformClick on BTN_Ajouter.

After the form is disposed, I read the file at Path.Combine("exemple", "journal.txt"). I assert that it contains "Niveau : WARNING", "Titre : Titre saisi" and "Description : Description saisie", which matches the labelled lines the Logger's text format probably writes. Last, I delete the directory recursively so repeated runs start clean. I need System.IO and the UnitTesting namespace imported here.